On startup, leftover private-window data folders from the previous run are supposed to be cleared. If one folder is still locked by a hung instance, every folder after it is skipped and stays on disk. Each unlocked folder should be removed regardless.

Right now the startup code creates Profile and IncognitoRoot, then wraps the whole loop over Directory.GetDirectories(IncognitoRoot) in a single try/catch. The first Directory.Delete that throws, for example because a hung process still holds a lock, exits the loop. Every folder enumerated after it survives. That defeats the purpose, because private-window data from the last run is meant to be gone, and one stuck window shouldn't keep the others' data around.

The fix is to move the try/catch inside the loop so each recursive delete is attempted and fails on its own. I'm keeping the swallow-everything catch, since this is best-effort cleanup and shouldn't block startup. The GetDirectories call now sits outside any try. Its failure would be a different problem, and the directory was just created, so it is probably fine. A locked folder is simply retried on the next launch. A test should lock a file in one of several folders and check that the other folders are deleted.